The asset bundle loading code carries members that nothing uses: a loader name, a task error message, a public version map accessor, a return value and a thin overload. They clutter the API and suggest state that nobody reads. I want them gone, with bundle loading behaving as before.

Today `ZAssetBundleLoader` stores a `name` that nobody reads, because the manager already keys each loader by `desc.bundle` in `_loaders`. `ZAssetBundleTask.ErrorMsg` is written once, but the same error string is logged and passed to `onFinish`, so the field is redundant. `OpenCached` returns a bool that its caller probably ignores, since failures are already logged in its catch block. The `versions` accessor on `ZUserVersionMap` exposes the internal dictionary and is probably unused. I'll drop the constructor argument and update the three construction sites: local, cached and freshly downloaded. I'll make `OpenCached` void and fold the two-argument `AddDownLoadBundle` into a single method with an optional `onFinish`. That keeps existing two-argument calls compiling.

These are public members, so I need to search the whole project for readers of `name`, `ErrorMsg` and `versions` before deleting them. The download URL code currently strips a trailing slash before adding '/'. The simpler form I'm using concatenates `AssetServer` directly, so the config still needs a look to confirm it ends with '/'. Tests should check that local, cached and remote bundles still get loaders, and that failed tasks still deliver their error through `onFinish`.